The debug panel handlers that apply the typed game level, speed level, power level and coin level each parse the text into a throwaway local variable and then assign it on the next line. That second line is also indented with spaces while the rest of the file uses tabs. I'd like each handler to assign the parsed value directly in one tab-indented statement. The aim is tidier, consistently formatted debug code, with no change in behaviour.

Each of the four handlers reads an InputField's text and checks it with string.IsNullOrEmpty. It then stores int.Parse(value) in a local such as customLevel, speedLevel, powerLevel or coinLevel. The next line, indented with spaces where the file otherwise uses tabs, assigns that local to GameLevel, CurSpeedLevel, CurPowerLevel or CurCoinLevel on the CNBGameData singleton. The local is never read again, so I can fold the parse into the assignment and write the statement with tabs. This is the same kind of inlining I'm doing in a few other spots, such as a window layer value, a filter result, a vertex color and a clamped remaining time. I'm keeping the plain int.Parse rather than switching to TryParse. Changing how bad input is handled would be a behavioural change and doesn't belong in a tidy-up.

The existing comment says int.Parse throws on non-numeric text. It also says a level missing from the upgrade tables makes later cost lookups throw. Both remain true after the rewrite, since the same value reaches the same property in the same order and the empty-string guard is unchanged. A quick manual check is enough: typed numbers should still land in the four properties, and non-numeric text should still throw as it does now. Nothing else in the file needs to change.